The SAT portal attempt log page lives at "/BitacoraPortal/Index". That address does not fit the rest of the site, which is being reorganized under section paths such as "/Despacho/Cliente/{id}" and "/DescargasSat". The log should live inside a "Portal" section at "/Portal/Bitacora". The handler that serves a single diagnostic capture of an attempt should take the attempt as a plain `id`, the way the other detail pages do. Access must still be checked against the attempt's own company, and unknown attempts should still return 404.

Today the page's `Ruta` constant is "/BitacoraPortal/Index". The capture handler `OnGetCapturaAsync` takes `intentoId` along with `indice` and `formato`. It looks up the attempt's `EmpresaId` in `IntentosPortalSat` and returns NotFound if nothing comes back. Otherwise it binds the company to a pattern variable called `id` and calls `Acceso.ExigirAsync`. Only after that does it validate the format with `CapturasDiagnostico.TryFormato` and resolve the file with `CapturasDiagnostico.Archivo`. The route string is the thing to change: it becomes "/Portal/Bitacora". The page probably moves to match in the pages tree, which still needs checking.

I also want the route parameter to be `id`, matching pages like `HistorialModel` and `ClienteModel` that bind `Id`. That collides with the pattern variable `id`, which currently holds the company id. So I rename the pattern variable to `empresa` and pass it to `ExigirAsync`. The attempt id, now `id`, goes to `Archivo`. The order stays the same: lookup, then 404 for an unknown attempt, then the access check, and only then any path building. Mixing up the two ids would check access against the wrong company or read the wrong folder, so the swap needs care. The `DescargaXML.Web.Infrastructure` using is no longer needed and goes.

Any links or tag helpers that build capture URLs with `intentoId` must switch to `id`. The same goes for anything that hardcodes the old path rather than using `IndexModel.Ruta`. Tests should check four things. The capture handler answers at the new route with `id`. An unknown id gives 404. A user without access to the attempt's company is refused. An invalid `formato` gives 404.